The V611 to V521 edit-flag conversion looks for V611 `EEditFlag` members that the other converters do not use: None, All, NotSetting, UserIndiscrimination, ServerProtect, DeviceAndServerProtect and PreviousCompatibility. The other converters now work with a common set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because the names disagree, records converted down to V521 can lose their edit state or fail to build. The function should map each of those seven V611 flags to the V521 flag of the same name, so the downgrade path matches the other version conversions.

`GetEditFlag` in the `V611toV521.Common` namespace first creates `oEditFlag` as a new V521 `EEditFlag`, which is the enum's default value. It then runs a `Select Case` over the incoming V611 flag and returns the V521 member with the same name. If nothing matches, it returns `oEditFlag`. The cases it tests are None, All, NotSetting, UserIndiscrimination, ServerProtect, DeviceAndServerProtect and PreviousCompatibility.

Those names do not match how the edit flag is handled in the other converters. The V61→V611 mapping, the `CCommon` mapping into V611 and the V611→V50 mapping are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V611 enum is probably now defined with exactly those members. If so, the old case labels here either stop compiling, or they match nothing and every flag falls through to the default. In both cases a downgraded record would not keep its real edit state.

I will keep the same structure and swap in the seven new names, each V611 member returning the V521 member with the same name. I also thought about converting through the underlying integer or parsing the member name as a string. The comment in one of the sibling converters explains why it matches by name instead of by number: the mapping stays correct even if the two enums number their members differently. Name-based `Select Case` also keeps the code uniform with its siblings, and a missing member is reported at compile time rather than failing quietly at run time. That requires the V521 `EEditFlag` to actually declare all seven names, which I still need to check.

The fallback stays as it is: any value outside the seven cases returns the default-constructed `oEditFlag`. The V611→V50 converter instead ends with `Case Else Return Nothing`. I am not changing that difference here, because this task only asks for the mapped names to line up. If `EEditFlag` is a flags enum, combined values will not match any single case and will also fall through to the default. I should confirm whether combined values can occur in practice before relying on this mapping for them.

The same rename is needed in the other converters that carry this flag: V61→V611, the `CCommon` conversion into V611 and V611→V50. Any other version pair that switches on `EEditFlag` probably needs the same treatment, and I will search the project for remaining uses of the old member names. Caller code that sets or compares these flags by the old names also needs a look.

A test should pass each of the seven V611 members through `GetEditFlag` and assert that the result is the V521 member with the same name. That fixes the name-based mapping in place and catches any later reordering of either enum. A second test should pass an integer value that matches none of the seven members, cast to the V611 enum, and check that the function returns the default `EEditFlag` value rather than throwing.